In the event provider for DImageComboEvents, every remove_* accessor (OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, KeyPress, KeyUp, KeyDown, Click, Dropdown, Change) decides whether to unadvise a sink helper with a condition that ends in a dangling "&& true" under an extra layer of parentheses. It does nothing, but it clutters twelve near-identical blocks, draws analyzer warnings, and makes readers suspect a missing check. I want those conditions reduced to the null check and delegate-equality check that actually matter, with unsubscribe behaviour left exactly as it is.

Each remove accessor walks m_aEventSinkHelpers from index 0 up to count. It casts each entry to DImageComboEvents_SinkHelper and tests whether that helper's delegate field for the event is non-null and Equals the eventSink being removed. On a match it removes the entry by index, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and then goes on to the count > 1 branch. The comment on the first block says removing by index inside the loop is fine because the loop always breaks right after.

The test itself is a two-part && followed by a literal true, with one more pair of parentheses around it. Since x && true equals x, and the left side is already fully evaluated with short-circuiting, the trailing operand adds nothing. It looks like a spot where a further condition was meant to go. That is why someone reading it stops to think, and why tools flag a constant operand. The fix is simply to drop "&& true" and the paren level that held it. The null check stays in front of the Equals call, so short-circuiting still keeps Equals from running on a null field.

I considered a broader refactor: one generic helper that takes a selector for the delegate field, or LINQ to find the index. That would remove the twelve-fold duplication, but it changes the form of code that is plainly meant to be uniform per event and would be much harder to review. A rewrite could also quietly change the iterate-then-break shape, or the order of RemoveAt and Unadvise, which the comment relies on. For the same reason I'm not touching the count computation, the null handling of m_aEventSinkHelpers, the loop header, or what happens after a match. Only the boolean expression changes, in all twelve accessors, so they stay parallel. The comment about delegate equality stays too; it is still accurate because Equals on delegates compares target and method.

Edge cases don't move. A helper whose field for this event is null is skipped, as before, because it handles a different event. When a handler is subscribed more than once, only the first matching helper is removed per call, because the loop breaks after the match. When nothing matches, nothing is removed or unadvised. When the list is null, count is 0 and the loop body never runs.

Nothing outside these conditions needs to change. The add accessors, the sink helper class and the connection-point setup can stay as they are. I should still search the rest of the file and its siblings for the same "&& true" pattern, so the cleanup is consistent where it applies. That goes beyond this DImageComboEvents provider, so it needs a look before I call the cleanup complete.

A test should pin down behaviour, not syntax. Subscribe a handler to one event, for example Click, then unsubscribe it using a newly built delegate from the same instance method. Check that the helper is gone and Unadvise was called with its cookie. Subscribing handlers to two different events and removing one should leave the other's helper in place. Removing a handler that was never added should leave the helper list and the connection point untouched. Subscribing the same handler twice and removing it once should leave exactly one helper. These cases would catch any slip in the rewritten conditions, such as dropping the null guard.